The MAUI map code in Solribex.Maquina.Cadastro.Mapas.Maui still imports a long list of namespaces from when it held all the machine-specific map logic itself. That logic is moving into a map component that does not depend on MAUI. Once it moves, these imports are dead weight: they hide what the MAUI layer really depends on and tie it to drawing, KD-tree and claims namespaces it no longer touches. The MAUI file should import only what it still uses. It should build cleanly and behave exactly as before.

This file sits in Solribex.Maquina.Cadastro.Mapas.Maui. It imports the following, and nothing in it should need them once the move is done:
- Solribex.Apresentacao.Graficos, plus its GeoWorker.KdTree and GeoWorker.WorkerSettings sub-namespaces
- Solribex.Drawing.Presentation and its Maui variant
- Solribex.Numerics
- the Claims namespaces for ApontamentosAlarme and ApontamentosAlarmeResumido
- SessoesDeTrabalho.Dados

The machine map work is moving into a new MapaComponentMaquina under a MapaShape namespace. That covers KD-tree lookups of layer primitives, vehicle and implement index maps, and turning telemetries and alarms into layers. The imports were only there to serve that code.

I'm removing only what the remaining code has no use for. I keep Microsoft.Maui.Controls, GeoWorker.Types, Graficos.Maui, the geographic and GeoMapping namespaces, the controller and capability message namespaces, and every ModuloOperacao Dados namespace for alarms and telemetries. The file still refers to those data types. I could also have cut it down further or moved more types out, but that belongs in the move itself; this file should only lose what it truly no longer uses.

Removing a using can change how names resolve, so I need to check a few spots. If a type or extension method exists under both a Claims namespace and a Dados namespace, dropping Claims could silently switch which one binds. The same goes for anything that came in through Solribex.Apresentacao.Graficos or Solribex.Numerics. A related components file has nameof keys that point at InformacaoShapePoligonoMutable handlers, and those keys need to name the line and polygon handlers instead. The real test is that the solution builds without new warnings. A map-rendering check should then show the same vehicles, layers and alarm markers as before.